The Ethernet protocol selection in the supervisor comms setup offers only SCPI and DPI142/150. Instruments that speak the DPI141 protocol cannot be configured over Ethernet. The list should include a DPI141 choice, labelled with the localized protocol text like the existing entries.

Right now the Ethernet screen sets the title from ID_ETHERNET and fills two entries. In the constructor, sDescription[0] and [1] both get the ID_PROTOCOL label. In GetData, sData[0] gets ID_SCPI and sData[1] gets ID_DPI142_150. To offer DPI141 I add a third slot at index 2, using the same ID_PROTOCOL description and ID_DPI141 data, and keep the existing indices and order. That way any stored selection for SCPI or DPI142/150 still maps to the same entry. Appending follows the pattern the class already uses, so I prefer it to restructuring the list.

I still need to check a few things. The PEV arrays must be sized for at least three entries, so I'll look at where PEV is built. ID_DPI141 must exist in every language table, or the cast will give null. ModifyHandler and whatever consumes the selected index probably need to map index 2 to the DPI141 protocol; I need to look at that too. A test should confirm that the screen shows three options with the right localized text, and that choosing the third one selects DPI141.